In the progress dialog, calling PerformStep after every task has finished keeps raising the overall value past the operation maximum, and the timer copies that value onto the overall bar. Extra steps should leave the overall bar at its maximum. Separately, when a task's value changes but the overall value does not, the task bar should still show the new value.

PerformStep takes progressLock and sets this.Value to this.Value + 1 every time, with no limit. It then steps the current task only while currentTaskIndex is below tasks.Count. After the last task finishes, each further step still raises the overall value past operationMax, and the timer copies that value onto a bar whose Maximum is lower. I could guard the whole increment with the task-index check. But holding the value with Math.Min(this.Value + 1, operationMax) is simpler. The test should take one step more than the tasks need, call Complete, and finish without trouble.

The other path sets this.Value and the current task's Value together. The timer probably refreshes the bars only when operationValueChanged is set, and the Value setter probably sets it only when the overall value actually changes. If the overall value stays the same while the task value moves, the task bar can lag behind. So I set operationValueChanged to true explicitly right after assigning the task value.